The launcher test in map 1 checks only that the hero is flung up and to the right. Nothing checks that he lands alive and that the route onward to map 2 works. That route is the level's way forward, so if it breaks, a player is stuck.

Right now theLauncherFlingsTheHeroUpAndRight puts the hero at x 109 on the launcher and waits 20 frames. It then asserts only that y is above 10 and x has moved past 109.1. Nothing after the flight is covered. The hero could land in a gap, die on a hazard, or never reach the exit to map 2, and the test would still pass. Other tests are being extended in the same way, for example map 25's cart now has to carry the hero on to map26, so this one should prove the path to the next map too.

I'll keep the existing flight assertions and rename the test to say it covers the way to map two. After 300 more frames the hero should not be dead and should be standing back at ground height, y 6.17 to two decimals. Then he walks to x 190, presses W, and after 60 frames Engine.sceneName should be "map2". The walk target and the W key depend on map 1 having a way out near x 190, opened by W. I still need to confirm that in the scene setup.